Two comments in the migration code name platform values as eGP_WP8 and eGP_Self, but the EGamePlatfrom enum is used here as WP8 and NONE. Readers cannot match the comments to the code. The comments should name the enum values the code actually uses.

Before starting the migration coroutine, the code sets a local EGamePlatfrom to NONE and then always overwrites it with EGamePlatfrom.WP8. The comment above that line calls the value eGP_WP8. The summary on MigrationWork says it falls back to eGP_Self with an empty id when no game service player appears within about 3 seconds. Neither of those names matches how the enum is referenced in this code, so the comments point at values a reader cannot find. I am taking NONE as the fallback because it is the value the platform variable starts with. I still need to check the body of MigrationWork to confirm that it really passes NONE in that case.

This is a comment-only fix. It changes no behaviour and needs no test. I am keeping the rest of both comments unchanged, including the 3-second note and the editor skip, because they describe the flow and not the enum names. The misspelled EGamePlatfrom type name stays as it is, since renaming it would reach beyond this file.